When an employment carries a dependant (family) allowance but no sharing mode was ever recorded, the leaver's data sheet gets field "n" wrong. Without a recorded sharing mode, the sheet should say the employee claims the allowance alone (Egyedul1), not shared.

Per the comment, field "n" in Mezok is set from the chosen employment's EltartottKedvMegosztasMod whenever there is a dependant allowance. The code calls ToString() on that value and compares the result with Allando.EltartottMegosztasMod.Nincs1 and OsszegSajatJogv4. Either match gives CsaladVHazasMegosztasAdatlap.Egyedul1, and anything else gives Megosztva2. A null mode never counts as Nincs1. Depending on the property's type, it either fails at the ToString() call or matches neither constant and falls through to Megosztva2. Both are wrong for an employee who simply never set up sharing.

My fix is to treat a missing mode as Nincs1 by coalescing with ?? before both comparisons. The intent "not recorded means not shared" stays explicit in the expression, and the rest of the ternary is untouched. Adding a separate null branch would duplicate the Egyedul1 outcome. The test should give the employment an EltartottKedvezmenyErteke, set EltartottKedvMegosztasMod to null, run KilepoAdatlapRiport.Szamol, and check that Mezok["n"] equals Egyedul1.